When an S3 folder upload lands under a renamed path such as "pics (1)" because a copy already exists, the folder's local rows are not marked as pending sync after the upload completes. The renamed folder's rows should end up PendingSyncing like any other uploaded S3 folder.

After a folder transfer completes, the handler rebuilds the destination path and calls UpdateStatusDownloadByPathRecursive on it. For S3 it appends a " (n)" suffix only when args.NumberVersionExist is greater than 1. When NumberVersionExist is 1, meaning the first renamed copy, the handler builds "/data/pics" instead of "/data/pics (1)". So the recursive status update targets the wrong folder, and the renamed folder's rows never get PendingSyncing. The suffix should be added whenever NumberVersionExist is above 0, since 0 is probably the "no conflict" value. Non-S3 paths never carry the suffix and stay as they are.

I'm only loosening the threshold rather than reworking how the name is built. It is worth checking that the upload side also names the first copy " (1)", so both sides agree. A test should upload a folder job with IsFolder true and NumberVersionExist 1 to "/data", then assert that "/data/pics (1)" has PendingSyncing status.